Several methods in the shooterRoot player class use vague local names such as temp, go, sb, sb2, tempMob and mob0. This makes the drowning effect, random mob spawning, boss item-case drop and PvP kill message harder to read and review. The boss charge damage calls also carry a redundant float cast. I want these spots tidied so each local says what it holds and the damage expressions read plainly. Gameplay must not change at all: same damage values, same spawned objects, same PvP message text and colours.

This is a readability pass over a few methods in the partial shooterRoot class. Nothing is broken. The problem is that short placeholder names make each method harder to follow than it should be. In the PvP death branch, two StringBuilders called sb and sb2 build the red killer nickname and the green local player name before both go into PvPMessage. In the drowning code, temp is the effect spawned from one.gos[22] when the level is "Stage1-3". RandomSpawnMob takes mob0 and fills in temp and tempMob. SpawnItemCaseFromBoss uses go for the chosen prefab and temp for the spawned case.

My plan is to rename each local after its role and change nothing else. In the PvP branch, sb becomes killerName and sb2 becomes corpseName. PvPMessage then reads as taking the killer and the victim, so the argument order is easy to check at a glance. The drowning spawn becomes drownEffect. In RandomSpawnMob the parameter becomes mobPrefab, the spawned object mobObject and the component mob. That keeps prefab, instance and component apart, which matters in a method that touches all three. In SpawnItemCaseFromBoss the random choice between itemCaseD and itemCaseC becomes itemCasePrefab, and the spawned object becomes itemCase.

The one non-rename is the cast in the two boss charge hits, where damageA is scaled by 0.6f and 0.4f. Multiplying by a float literal already gives a float, so (float) adds nothing. That holds whether damageA is an int or a float, because C# promotes the int operand anyway. I'll check the declaration on BossBeast to be sure. If damageA were a double, the cast would be doing real work and removing it would change what is passed to DamageHitPoint. If that turns out to be the case, I keep the cast.

I considered going further: pulling the colour-tag building into a helper, or using string concatenation instead of StringBuilder. But a cleanup should stay minimal and behaviour-preserving, and even a small structural change would make this harder to review as "only names changed". The magic index one.gos[22] is also unclear. Naming it would mean working out what it refers to and possibly adding a code to GOCode, which is outside this file and this task. So I leave it alone.

All renamed identifiers are locals or parameters, so only callers using named arguments could depend on them. Since shooterRoot is partial, I still want to make sure no other part of the class uses a field with the same new name in a way that shadowing could confuse. Names like mob or itemCase could collide. The RandomSpawnMob signature changes only its parameter name. C# callers are affected only if they use named arguments, which is probably not the case, but a quick search is cheap. The null guards stay exactly as they are: the early return when CountEmptyArray(1) is not positive, the check on the item-case prefab, and the BossBeast.oneThis null checks. Comments and control flow, including the isOnStage respawn logic around the PvP message, also stay the same.

To verify, the project must compile with no new warnings. Behaviour worth pinning down: a boss charge still deals the same two partial damage amounts, a PvP death still produces a message with the killer in red and the local player in green, RandomSpawnMob still returns null when group 1 is full and otherwise returns an active hostile mob with textureNumber and wakeNumber set to 0, and a boss death still drops one active item case of type D or C.